When a popup is open, taps outside its window still reach the buttons and UI behind it. That lets players trigger screens underneath while a popup is up. An open popup should block every tap aimed at what lies behind it. Only the popup itself should respond.

Right now Popup<T> creates a root with only a RectTransform and a CanvasGroup. It places that root at the middle of the popup canvas, and child 0 is the Window image that the animations move. The root has no size and no graphic, so nothing on it is a raycast target. Any tap that misses the Window falls through to whatever sits under the popup canvas.

My fix is to give the root an Image, stretch its sizeDelta to the canvas size, and set the Image colour fully transparent. That gives an invisible backdrop covering the whole canvas. I keep the root rather than adding a separate blocker child. Child 0 has to stay the window, and the root's CanvasGroup already fades with the popup.

The catch is that anything drawn over the popups then blocks taps with its own images. The tutorial hand needs to let taps through, so elsewhere it gets blocksRaycasts set to false. A test should check that a tap outside the window of an open popup doesn't reach the UI underneath, and that the window's own buttons still work.